Importing a saved design into the design editor does not work today: the import routine sits among the editor members kept out of the build. It is waiting on the canvas's frame import and on a step that copies the frame size into the order panel. Both now exist or are arriving, so import should be built and usable again. With no design open, an import should become a new, unsaved design. With a design open, the import should replace its content while keeping its identity. Users need this to reuse existing designs as starting points.

The import routine, ImportNewDesign, lives in the partial of DesignEditorDlg that is left out of the build. That file's header says it waits on DesignCanvas.ImportFrame. The body works on a shallow copy of the chosen DesignData and loads its frames with m_canvas.ImportFrame. It then decides whose script and solutions win, and refreshes the order panel and the canvas. The body looks sound as it stands. The problem is only that it isn't compiled, so nothing in the editor can import. I plan to move it unchanged into the built partial, beside AddToMyDesign, and drop it and its mention from the excluded file's header.

Moving the code as it is seems better than rewriting the import around the canvas. Its logic already follows how saving works: id -1 makes SaveDesign post instead of put. It also follows how the order panel treats a scriptId of zero or below as "no product chosen". The routine calls SetFrameSize, which I am adding to a built partial. SetFrameSize copies m_canvas.WindowFrame's FrameWidth and FrameHeight into orderInfoControl1.DataSource when a frame exists. Without it the moved method would not compile. I still need to confirm that DesignCanvas.ImportFrame now builds. I also need to check which command or menu item calls ImportNewDesign, since it is private and async and its caller probably sits in code that was waiting too.

Identity handling has two branches. When _designData is null, the copy gets id -1 and empty name, english, thumb_url and content_url, so it is a fresh entry. When a design is open, the copy takes that design's id, names and URLs, so saving overwrites the open design. Because the method works on a shallow copy, the source entry in the list is not touched. Nested objects are shared, though, and I should keep that in mind if content is ever changed in place.

Script precedence is the subtler part. ImportFrame runs first, so the frame count that follows includes the imported frames. If no product is chosen, SetProduct gets the design's script_id. It also gets the active layer's OrderAttrs only when the canvas has no frames, and null otherwise. A missing script_id is recorded as -1 through SetScriptinfodate. SelectedProfileSolutionData is cleared, and the profile and addon helpers load and look up the design's solution ids. Whether those looked-up solutions actually get applied still needs a look. If a product is already chosen, the design takes the editor's scriptId and selected solutions, with -1 standing in for none. The changed flag is true only when the imported script equals the chosen one, and it goes to LoadDataSource as the third argument.

The excluded file's header comment must be trimmed so it no longer lists the import. Other members in that header, such as the sash tool selectors, are moving out alongside it. The remaining entries should read correctly after those moves.

Tests should cover several things. Importing with no open design gives id -1 and empty names and URLs. Importing over an open design keeps its id, names and URLs. With scriptId at or below zero, the design's script is applied, and a null script_id becomes -1. With a script already chosen, the editor's script and solution ids overwrite the design's, with -1 when nothing is selected. LoadDataSource should receive changed exactly when the scripts match. The order panel's width and height should match the window frame after import, and stay untouched when the canvas has no frame.